The test that checks every entity set in DadosEntities answers a query finds those sets by reflecting over the context's properties inside the test itself. This duplicates how the model's sets are enumerated. The test should use the model's own shared enumeration of its sets, so that the count of 181 and the query check follow the same definition as the rest of the project.

Right now CadaConjuntoRespondeAUmaConsulta builds its list of sets by calling GetProperties on typeof(DadosEntities) with public, instance and declared-only flags. It keeps the properties whose type is a closed generic of DbSet<>, then asserts there are 181 of them before opening a DadosEntities and querying each one. That logic lives only in the test. It is why the file pulls in System.Data.Entity and System.Reflection. If the project's idea of "the sets" drifts from this ad hoc filter, the test checks something different from what the code uses.

I'll replace it with Modelo.Conjuntos(), which I'm assuming already exists in the other project. I still need to confirm what it returns, probably PropertyInfo objects, so that the loop over conjuntos keeps compiling unchanged. With that, the reflection and EF usings become unused and can go. The count assertion of 181 stays. The test should still pin down that exact count and that every set returned can be queried against the shared Dados.db.